The 2013 test database that the test fixture builds has no embedded messages and no real recipient list. The sample mail therefore leaves out its forwarded message for 2013, and the tests expect no CC and one fewer attachment for that version. As a result, the 2013 reader's handling of embedded messages and of To/CC recipients is never tested. I want the 2013 fixture to include a mail with an embedded message and a full recipient list, laid out the way a 2013 store keeps them. The same mailbox and nearly the same assertions should then hold for every version.

Today `WriteStore2013` declares Message_ with its own column set: CodePage, MessageClass, PropertyBlob, NativeBody, DisplayTo, SubobjectsBlob and BodyType. It declares Attachment_ with only Inid, AttachmentMethod, Name and Content. Each attachment becomes a method-1 file row, and the message's SubobjectsBlob lists those rows by Inid. Recipients come from the item's N67b4 blob. `ToAddresses` keeps only the type-1 entries and joins their addresses into DisplayTo. So a 2013 item has no CC anywhere, and no row can carry an embedded message. That is why the sample mailbox skips the forwarded mail when the version is 2013.

In 2013 an embedded message is itself a row of Attachment_ that carries the same item columns as a message. I will pull the shared item columns into one helper, `ItemColumns`, and apply it to both tables. I will also add a RecipientList column to the set and an IsEmbeddedMessage bit to Attachment_. This renumbers the columns: CodePage stays at 4 and BodyType moves to 5, and MessageClass through SubobjectsBlob move to 258 through 262, with RecipientList at 263. Writing the item body is then one recursive routine, `WriteItem2013`, that fills any record: a Message_ row or an embedded Attachment_ row. I prefer this to a second, Attachment_-specific copy of the item-writing code, because an embedded message may have its own attachments or recipients. The recursion covers those cases for free.

For an embedded attachment, the outer row gets method 5. Its SubobjectsBlob is a one-entry blob that names the next Inid, and that next row is written with IsEmbeddedMessage set and then filled by the same routine. Both rows consume an Inid, and `p_iAttachment` is passed by ref so nested calls keep numbering. One edge case: the SubobjectsBlob stores the count and each Inid in a single byte, so the fixture only holds while there are few attachments. That is fine for the sample mailbox, but I will describe the format in the comment. The outer message's blob lists only its direct attachments. The inner row is reachable only through its parent.

The recipient list needs a byte format of its own. I will rewrite `ToAddresses` as `ReadRecipients`, which returns kind, name and address for each entry. DisplayTo stays the joined To addresses, and `RecipientList2013` encodes every recipient. The encoding is 0xD1 and a count, then per recipient 0x21, a one-byte length and a record. A record has six leading bytes, an entry count of three, and three eight-byte entries. The recipient type 0x0C15 is inline. The name (0x3001) and address (0x39FE) are given as offsets. Offset 32 is where the name's type byte lands after 6 + 2 + 3×8 bytes, and the address follows at 34 plus the name length. The name, address and whole record each have a one-byte length, so all of them must stay under 256 bytes.

Elsewhere, the sample mailbox must add the embedded attachment for every version. Its T836e column should go through `Named` so the 2013 PropertyBlob maps it like any other named property. The test expectations change too. For 2013, To becomes "Bob Smith<bob@example.com>" and CC becomes "Carol<carol@example.com>", since the reader formats recipients from the list as name<address>. The embedded message's body is checked as Body or HTMLBody, and the attachment count probably no longer differs by version.

The tests should pin down that To and CC both come from RecipientList in 2013. They should check that the embedded message is found, with its body "Old figures.". They should also check that `GetAttachment` on the last attachment id returns an embedded mail with subject "Last quarter", which exercises the method-5 and SubobjectsBlob path end to end.